The Avatar script has a few misleading names that make it harder to read and maintain. The method that decides whether to show the mission-complete screen is misspelled "Dailog". In the sprite-swapping code, a character unlockable is held in a variable called `launcher`. The random index into a launcher's sprite array is named `random`. I'd like these names corrected so they say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay and menu scripts.

In Avatar, `ShowMissionCompleteDailog` returns a bool. The defeat path calls it and falls back to `GameplayUI.instance.ShowMenu("MenuDefeat")` when it returns false. The typo in its name makes it awkward to search for. In `ChangeSpriteBasedOnRotation`, the local is named `launcher` even though it comes from `FindUnlockableItem` with `UnlockableItemType.Character`. That name reads like the real rocket launcher item used elsewhere in the same class, so someone skimming could think the avatar gets a launcher sprite. Where the rocket sprite is picked, the index is called `random`, which also echoes `UnityEngine.Random` on the same line.

My plan is plain renames. `ShowMissionCompleteDailog` becomes `ShowMissionCompleteDialog`. The character lookup variable becomes `character`, and the sprite index becomes `spriteIndex`. These names describe what each value holds. I keep the logic as it is: the velocity check above 20, the `associatedSprites[0]` comparison, and the 30-degree local rotation. The method name is the only identifier here that could have outside callers. It looks private to Avatar, since it is declared without a modifier, but a string-based lookup such as `SendMessage` or `Invoke` would not show up as a compile error. I still need to search the project for the old spelling. The other scripts are getting similar renames, mostly of local variables but also a parameter and a method in MenuUnlock, and none of them should change behaviour.

No new tests are needed for behaviour. A build should compile cleanly. A quick play-through should still show the mission-complete dialog when missions were finished this run, and the defeat menu otherwise. Rockets should still get a random sprite, and the avatar should still swap and rotate its sprite at high speed.